The leaderboard parsing in GUI_Rank is cluttered. It allocates a list that gets thrown away, keeps a temporary for the "data" value, and uses vague names like D2. It should read cleanly while producing exactly the same ranking from the same server response.

Right now the score-parsing block reads Dict["data"] into an object. It then builds an empty List<object>, only to overwrite it at once with a cast of that object. For each entry it casts to a dictionary named D2, pulls out the nested "user" dictionary, and builds a ScoreTuple held in a local named Top before adding it to RankList. The empty list is allocated and immediately discarded, the intermediate variables add nothing, and "D2" says nothing about what it holds.

I'll cast Dict["data"] straight to the list and rename D2 to Entry. I'll also construct the ScoreTuple inline in the RankList.Add call. I'm keeping the direct casts and int.Parse rather than switching to TryGetValue or TryParse. The existing comment states that a missing key or bad value throws, and changing that contract is a separate decision. The order of entries and the OrderRank call stay the same. A test should feed a sample response and check that RankList ends up with the same names and scores.